The base schedule loader for a daycare (BC) returns base schedule rows that belong to other daycares. It finds the latest schedule period start for the chosen BC, but then accepts rows from any period starting on or after that date, whatever BC owns it. When another BC has a period starting later, its base schedules show up in this BC's list. The loader should return only the selected BC's own base schedules.

The loader builds its SQL over HoraireRow's table. It joins HORAIRE_BASE, HORAIRE_PERIODE, BASE and the optional linked base, and filters with t.type = 1. It also requires hp.date_debut to be at least the MAX(DATE_DEBUT) of the periods for this BC that start on or before the given date. The subquery is limited to the BC, but the outer filter is not. So any HORAIRE_PERIODE row from another BC that starts after that date gets through the filter. The subquery sets the lower bound only. Nothing ties the matched period to the BC. The smallest fix is to add hp.bc_id = bc.ToSql() to the outer WHERE, beside the date condition. I could filter on t.bc_id or b.bc_id instead. But the period is what the date filter already works on, so putting the BC filter on hp matches the subquery and keeps both conditions on the same table. I leave the selected columns and the LoadBase selector as they are.

The test should seed a second BC with a period that starts after the first BC's latest period. It should also seed a type-1 horaire row pointing to a horaire_base in that period. Then it checks that loading for the first BC leaves that row out, while the first BC's current and future periods still come back. A trap for the test: the other BC's horaire_base can still point at a base owned by the first BC. Only the period filter excludes it, so the test really exercises the new condition.